In CLaserPass, both constructors fetch the named laser parameters through a local variable that is used only once, just to cast it and clone it into m_LaserG. It adds noise to the setup code. Tidy this so the global copy is set in one clear statement, with the same behaviour.

Both CLaserPass constructors do the same two steps. They call CBase.NamedParams.GetByNamedParaIndex with m_nNamedParam, store the result in a CLaser local named tmp, then cast tmp to CLaserEx and clone it into m_LaserG. The local has no other use. It only spreads one idea over two lines, and the two constructors even format it differently. I will fold each pair into a single expression that casts the lookup result and clones it. That keeps the comment above it accurate: the global copy is still a clone of the shared table entry, refreshed later by GetGlobal.

I am not adding a helper method. Two one-line call sites do not need one, and the explicit cast keeps the CLaserEx assumption visible. Behaviour does not change. If the lookup returns null or something that is not a CLaserEx, the cast-and-clone still fails exactly as before. Any tests that build passes from both constructors and check that m_LaserG is a separate clone with matching values should still pass with no changes.